The write-access-protection code no longer builds against the updated dependencies. The Unity container now lives under the `Unity` namespace rather than `Microsoft.Practices.Unity`, and the 16-bit unsigned item data type has been renamed. Bring this code in line so that writing the protection PIN keeps working.

This file imports `Microsoft.Practices.Unity`. When it writes the write-access-protection PIN, it builds an item definition by index 8255, subindex 0, using `ItemDataType.Unsigned16`, and then calls `Communication.Write` on the connection's channel. The newer Unity package moves its types to the `Unity` namespace. The communication model now names the 16-bit unsigned type `UInt16`, which maps to `ushort`, so both references fail to compile. The fix is a rename only: swap the using directive and the enum member. The index, subindex, PIN value and write call all stay as they are. I am not adding an alias or a compatibility shim, because the other modules are switching to the new names the same way.

A test of the data-type mapping should pin `UInt16` to `ushort`. A write-access-protection test should pin the per-device state tracking: a repeated identical notification raises only one change event, and a second device stays unprotected.